The explosion handler test is too lenient. It pushes one fake collision through the console, then filters "Player" and "Friendly" out of the log before comparing. That lets log output from the explosion slip through unnoticed. The test should show that the explosion quietly takes both trigger and collision messages, logs nothing at all, and stays active.

Today ExplosionHandlerDoesNothingOfItsOwn shoots the barrel group and sends OnCollisionEnter through the console command "send Explosion(Clone) OnCollisionEnter Barrel". It then waits 0.5 and counts only the log lines that mention neither "Player" nor "Friendly". It also asserts that the handler's Explosion field points at the clone. The filter hides exactly the kind of output I want to catch, and the trigger path is never exercised. The half-second wait also lets unrelated game activity into the log, which is probably why the filter was added in the first place.

I'll grab the clone once and call SendMessage directly with OnTriggerEnter, passing the Player's BoxCollider, and with OnCollisionEnter, passing a fresh Collision. These calls are synchronous, so no wait is needed. That makes a raw, unfiltered log count usable. The test should pin down an unchanged Engine.Log.Count and that the explosion is still activeInHierarchy, meaning the handler didn't disable or destroy it. The check on the Explosion field goes away, and the name should say the handler takes its messages.